Many client source files still import from the old VirtualInfrastructure namespaces and aliases. This file carries stale imports of VirtualInfrastructure.Sse, the predicates alias to VirtualInfrastructure.PropertyCollect.Predicates, and the mon_fetch alias to VirtualInfrastructure.Monitoring.Fetch. These should go so the file no longer depends on that namespace tree and keeps building as it is retired.

This file imports VirtualInfrastructure.Sse and defines two aliases, predicates for VirtualInfrastructure.PropertyCollect.Predicates and mon_fetch for VirtualInfrastructure.Monitoring.Fetch. Nothing in the hunks I'm editing uses them. The rest of the client is dropping these namespaces too. Some files get plain deletions. Others get remaps such as VirtualInfrastructure.Soap to QuabeVia.Soap, or a VirtualInfrastructure alias pointed at global::QuabeVia. So here I plan to delete the three directives outright rather than redirect them, and keep QuabeVia and the entities alias as they are.

Before deleting, I still need to search the rest of this file for any predicates. or mon_fetch. qualifier and any unqualified type that only resolved through VirtualInfrastructure.Sse. If one turns up, I'll map it to its QuabeVia equivalent instead of just removing the import. There's no behaviour to test. What has to hold is that the project compiles with no VirtualInfrastructure references left in this file and no new ambiguous-name errors between the QuabeVia and entities imports.